The AI attack state keeps acting after its attack has been taken over by another character. It marks itself finished but still runs the rest of that frame's attack logic. Once it has lost the attack it should stop at once. Target positions should also keep their full 3D value.

At the top of Update, the state checks whether m_attack.Owner differs from Owner. If it does, it sets CurrentAction.IsActionFinished and m_isStateFinished. Then it carries on, and the existing comment even says so. The code after that check handles m_hasAttackAnimStarted, IsFacingTarget, PlayAttackAnimation and FaceTarget, all for an attack that now belongs to someone else. I could guard each later branch with an ownership test, but returning right after flagging the state finished is simpler and covers everything below it. The stale comment goes at the same time.

Separately, the code stores m_actionParams.GetPosition() in a Vector2, both where the attack is set up and in Update. That probably no longer matches a GetPosition that yields a Vector3, and it drops height anyway. I'll hold targetPos as a Vector3 in both places. I still need to check that IsFacingTarget accepts a Vector3. A test should steal the attack mid-state and confirm that no animation starts and the state reports finished on that same update.